In the networked fight test in NetJobsTests, the other player's tank never takes damage when the shared safe room protects it. The damage and death assertions then time out or fail. The fight needs to happen where neither tank is protected, so the test checks real combat damage.

Right now the test waits for the remote tank (TankOf(b.Device)) to have LifeBase above zero. It then records Life and waits up to 30000 for Fight(other) to lower it. The failure message already prints other.IsProtection, which points at protection as the suspect. If the players spawn inside a SafeRoom, the protection holds and Life never drops. I could add a test-only flag to SafeRoom or move the players, but both are awkward. Fight may place the tanks itself, and a flag would change game code only for tests.

The simplest fix is to move every SafeRoom found by FindObjectsOfType far away along x (1000 units). Then I run the engine briefly, 0.1f, so trigger or exit logic can update IsProtection. The test should assert that other.IsProtection is false before the damage loop starts. That way a later failure points clearly at protection rather than at a vague timeout. The rest of the test, including the death check, stays as it is.